The list-range test in BelroFen.Tests still hedges on whether MainForm has a header panel. When no header exists, it quietly calls ListRange directly and never touches the header's date pickers or OK button. The header is now part of the form, so the test should always drive it and fail if it is missing.

Right now the test looks up the private field "headerPanel" on MainForm by reflection and branches on it. If the field exists, it picks the from and to dates and clicks the OK rectangle. If it is null, it falls back to calling ListRange on the form with the same range. The comment says the fallback was only there while the header waited on WeatherAnalyzer. Keeping the branch means a header that gets renamed or dropped would still let the test pass through the shortcut, and then nobody would notice that the header's OK path is untested.

I'm replacing the branch with the Get<Control> helper that the other lookups already use, as with listPanel. A missing field then fails the test outright, which is what I want. Its behaviour on a missing field probably needs a quick check. The rest stays the same: pick day to day.AddDays(2) in fromDateRect and toDateRect, click btnOkRect, then assert that "Inside" is listed. No other file needs to change.